The steward (house keeper) has no legion donation chore. A legion member who wants to put gold into the legion's chosen skill each day has to open the legion screen and donate by hand. The steward should offer a "Legion Donation" row with its daily progress. Running it should donate the day's gold to the legion's chosen skill, confirm the cost first, and then show the row as done for today.

Adding the chore itself happens in the steward code, not in this test file. Here I only need a test that pins the behaviour down. The test needs a player who belongs to a legion with a chosen skill. The login reply carries the legion slots inside get_user_info, so I splice in three terms where the empty legion placeholder sits: the role army info term, GuildTests.MyLegion, and the army skills term. GuildTests.MyLegion is a private const today, so it has to become internal before I can reuse it. Reusing it is better than writing out a second copy of the legion reply. MyLegion has 0 as the chosen skill (the field after rank 3). I rewrite that field to tech 10000 so the donation has a target.

The test should check several things. The row reads "Donated 0/3" before the run. The confirmation tip shows a cost of 3000 in the icon3 label. After confirming, the award list is "60". Exactly one house_keeper_donate_skill request goes out, carrying armyuid a1, skill 10000, type 3 and times 3. Gold then stands at 7000, which probably means the starting fixture holds 10000; I still need to check that. Finally the row reads "Done today". Since this legion is level 2, I also assert that Legion Boss shows "Opens at legion level 3". That keeps the level gate honest while the same login fixture is loaded.